The root menu page no longer builds against the shared constants. The message keys have moved into a static constants class in the common project and been given new names, but this page still refers to the old namespace and the old upper-case keys. The page has to keep working as before. It must sign the user out when the device session expires, through the same one-time alert and page replacement. It must also keep asking for welfare-check details whenever the dashboard signals a load, passing on whether the load came from app start.

Today the page imports the old constants namespace and uses two members of MessagingCenterKey. It subscribes to FORCE_LOGOUT with ProcessForceLogout when it appears and unsubscribes from it in RootPageMaster_Disappearing. It also subscribes to WELFARE_CHECK with a bool payload that it forwards to _welfareCheck.GetDetails(isFromAppStart). The keys now live as nested members of a Constants class under GalbeRio.Common, so the namespace import no longer resolves. The two keys to use are DeviceSessionExpired, which replaces the forced logout, and DashboardLoad, which carries the app-start flag that the welfare-check lookup needs.

I could fully qualify each use as Constants.MessagingCenterKey. Instead I import GalbeRio.Common and add a static using of GalbeRio.Common.Constants, so the existing MessagingCenterKey.X.ToString() calls keep their shape and only the member names change. The subscribe call and the unsubscribe call for the logout key must use exactly the same key. If they drift apart, the page keeps handling logout while hidden, or it piles up duplicate handlers. I also update the doc comments on the Disappearing handler and on ProcessForceLogout so they name the new message. The behaviour they describe does not change: only the logout subscription is removed on disappear, the welfare-check and compliance-form subscriptions stay, and the flag means that when several messages arrive together only the first shows the alert. Whoever sends these messages, probably the session handling and the dashboard, has to be moved to the new keys at the same time, or nothing will reach this page. That still needs a check across the project.

A test should send DeviceSessionExpired while the page is shown and confirm ProcessForceLogout runs once. It should send several of these messages together and confirm only one alert appears. After the page disappears, the message should not reach this handler. Sending DashboardLoad with true and then with false should pass each value unchanged to GetDetails.